The member (Sebeka Gubae Abal) full-name search breaks as soon as one member in the table was saved without a last name. The whole lookup in SebekaGUbaeAbalInformation then fails instead of just not matching that record, so nobody can be found by full name. The member list used to build full names should also still load when a member has no linked HR record. An incomplete member should simply not match a search that asks for a last name. Once the last name is filled in, the member should be found. Other members must stay searchable.

The search walks every member and runs three CompareStrings calls joined with the non-short-circuit &, so each part is compared on every row. CompareStrings passes s1 straight into Regex.Replace. When a member has a null last name, which is probably what an empty Abal_Last_Name becomes once saved, Regex.Replace throws. The method's own summary says the calling search then returns null. One incomplete row therefore turns the whole search into "no result". The member list projection has a related weak spot: it builds the HR name by concatenating TBL_AGELGAY_DATA fields without checking whether TBL_AGELGAY_DATA is null.

I want to fix this at the comparison, not in the loop. Changing & to && would not help, because the last-name comparison still runs whenever the first and middle names match, and that is exactly the failing case. Skipping rows with any null part would also hide members who legitimately lack a name part. Treating a null s1 as an empty string keeps the existing whitespace- and case-insensitive semantics. A missing last name then fails to match "Last" without throwing. I will update the summary and the loop comment so they no longer describe the throw. In the list projection I will return null for the HR name when no worker is linked, instead of dereferencing a null reference.

The test needs to change to exercise this. It should save the basic data with an empty last name while UserID points to the HR worker, and find the id through LoadSebekaGubaeAbalat by matching Full_Name against the first name plus " Mid " with nothing after it. That lookup only works if the list still loads. A full-name search for first + " Mid Last" should then return a result that does not contain this id, without failing. After UpdateSeguAbalBasicData sets Abal_Last_Name to "Last", the same search should find it.

While I am in that test, the photo part depends on a "desc" value from elsewhere. I will make it self-contained. Save a photo with description "pic", then call SaveAbalPhotoWithDescription with an empty description and a null photo. The original bytes and "pic" should still be there. The existing -1 id failure checks stay.